When a user types an export file name with the extension in capitals, such as "scores.XLS", the export saves to "scores.XLS.xls". Importing the name the user typed then fails to find that file. The extension check should ignore case.

The export tool appends ".xls" whenever save_address does not end with ".xls". The check is case-sensitive, so "out.XLS" turns into "out.XLS.xls". Both export paths in that class use the same check. The fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. An ordinal comparison avoids culture-dependent behaviour. I also want the comment to note that "out.XLS" is left as it is. I could lowercase the name instead, but that would rename the user's file, so I won't. A bare "out" still gets ".xls" appended.

The existing round-trip test exports, deletes the itemtemplet1 and itemtemplet2 rows, imports, and compares the rows before and after. I'll change its file name to "scores.XLS". I'll also assert that exportTestData reports success, so an export failure shows up at the export rather than later at the import.